The code that copies grid rows into a DataTable names its new row variable `dataRow`. That is just the type name, DataRow, in lower case, and the same name is used elsewhere in the transaction code for rows read from the database. This makes the loop harder to read. I want a clearer name that says this row is being built for `table`, with no change in behaviour.

For each grid row that is not skipped by the earlier `continue`, the loop calls `table.NewRow()` and walks `row.Cells`. A null cell value becomes `DBNull.Value`. The "EXDATE" column is turned into a year-month-day string, with month and day padded through `MyFunction.GetNoJurnal(..., "00")`. Every other cell is copied as it is, and the row then goes to `table.Rows.Add`. The logic is fine. The trouble is the name `dataRow`, which only repeats its type. Elsewhere in the transaction code the same name means a detail row coming from a query. I will rename it to `tableRow` so it is clear the row is the target being filled, not a source.

This is a rename and nothing more. I need to replace all five uses: the declaration, the three assignments and the `Rows.Add` call. I will not touch the EXDATE formatting or the null handling. Other locals in the transaction forms are probably getting the same kind of cleanup. A test should fill the grid with a null cell, an EXDATE cell and a plain value, then check that the resulting table matches what the current code produces.